An inhabitant's birth date and time is shown in a 12-hour clock without any AM/PM marker, so a birth at 14:30 appears as 02时30分 and cannot be told apart from 02:30. The birth date field should show the hour unambiguously on a 24-hour clock.

When the current inhabitant is loaded into the view, m_txtBirthdate gets m_dtmBIRTHDATE_DAT formatted with "yyyy年MM月dd日hh时mm分". In .NET, "hh" is the 12-hour hour (01–12). The pattern has no "tt" designator, so afternoon and evening times lose their half of the day, and midnight shows as 12. That is plain data loss on a birth record. The fix is to use "HH" so the hour runs 00–23. Adding "tt" would also remove the ambiguity, but it would mix a culture-dependent AM/PM string into a Chinese date pattern, so the 24-hour hour fits better.

Any code that parses this text back into a date probably assumes the same pattern and still needs a look. So do other places in the module that format birth dates. A test should set a birth time of 14:05 and expect "14时05分". It should also check that midnight shows as "00时".